A dynamic exit strategy reads its market data in a single refresh. Today that refresh skips the mark-price quote unless the caller asks for it. When one leg is disabled, that step prices the leg from the mark, so it can end up with a stale or missing mark quote. Every dynamic-exit market read should always carry a fresh mark quote.

Right now ReadDynamicExitMarket runs a single Run call. Inside it, it syncs the clock, loads the contract rules, and refreshes the last-trade quote with Quote(symbol, 2000). It fetches MarkQuote only when the mark flag is true. That flag is meant to say whether an enabled leg uses the mark basis. But the step that follows also prices a disabled leg from the mark, so a caller that passes mark=false leaves markQuoteMs stale.

The simplest fix is to always call MarkQuote(symbol, 2000) inside the same Run, so the clock, rules, trade and mark quotes all come from one refresh. I could instead make every caller compute the flag correctly. That would spread the rule across call sites and be easy to get wrong.

The mark parameter becomes unused. I'll keep it in the signature for now so callers don't break, and update the doc comment to say why the mark is always read. The cost is one extra request per read made with mark=false.

A test should check that a strategy with one leg disabled still gets a fresh mark quote after a read made with mark=false.